In the skirmish ranking list popup, the refresh method resets its subscriptions with the same dispose-and-recreate block written twice, once in each tab branch. Both copies must stay identical, and that is easy to get wrong. The reset should happen once, no matter which tab is selected.

Right now the refresh method clears the UI and turns the scroll rect back on. It then branches on whether the selected tab's EventValue equals TabType_All. Each branch first disposes `_disposables` if it is not null and assigns a new CompositeDisposable. The All branch then calls LoadSkirmishRanks, and the other branch walks the friend data from MyFriendsInfo. The reset is identical in both branches and does not depend on the tab. Keeping two copies only invites them to drift apart, for example if one day someone adds a step to one copy and forgets the other.

I will move the reset above the if, right after RankingScrollRect is enabled. Behaviour stays the same: for either tab, old subscriptions are disposed before new work begins, and the null check still covers the first call. The order relative to ClearUI does not change, since the reset already came after it in both branches. A test should check that switching between tabs disposes the previous subscriptions exactly once per refresh, and that both the All tab and the friends tab register their new subscriptions on the fresh container.